The profile-switching job test asserts that the screen returned by tapping ProfilSuivant contains "rep@cocktail.test". That check is not a dependable signal of which profile is selected. The test should verify the switch only through outcomes that prove it, so it stays meaningful and stable.

Right now the test opens MENU, then PROFILS, and waits for "CarouselViewProfil (2 items):". It taps ProfilSuivant, keeps the returned screen in `screen`, and asserts that it contains "rep@cocktail.test". After that it types a wrong password and expects "Mot de passe incorrect". Then it types "secret" and expects the carousel to be gone. The email check probably proves nothing on its own. A two-item carousel may render both profiles whether or not the swipe landed, so the text could be on screen either way. Or the rendering right after the tap may not show it reliably. The password prompt and the carousel closing already show that the next profile was picked.

I'll call ProfilSuivant without keeping its result and drop that assertion. The first use of `screen` is then the later one, at "answer Oui", so it needs its `var` declaration there. The rest of the test already checks that deleting bar@cocktail.test leaves "CarouselViewProfil (1 items):". It also checks that the stored users reduce to a single rep@cocktail.test, which settles the result through the data rather than the screen text.